The Tessellate command should report how many triangles the selected elements produce. It needs to count the faces of solids and the geometry nested inside instance geometry, not only bare meshes. An element made of a quad-faced solid plus an instance holding one triangle should be reported as "3 triangles from 1 selected elements". Otherwise the reported count understates what is actually rendered.

My understanding is that TessellateCmd walks the geometry of the selected elements and sums triangles into the dialog's main instruction, "N triangles from M selected elements". I suspect the walk does not descend into every geometry kind. If it only handles mesh objects directly, then a solid's faces contribute nothing and a GeometryInstance is skipped. That undercounts families and any element whose geometry arrives as solids. The fix I want is to triangulate each face of a solid and to recurse into the instance's geometry, so every kind is counted the same way. Special-casing one shape would leave the others wrong. The instance's translation should not change the count, only the positions, so the count can be taken from the instance's geometry without applying the transform.

The test needs an element that holds both kinds at once. A solid is built from a quad mesh made of two triangles. A GeometryInstance is translated by 5 along Z and wraps a single triangle. The expected total is 3 triangles from 1 element. The command runs with an active 3D view and with the element selected through Selection.SetElementIds, and I check the last shown dialog's MainInstruction. I still need to check whether the test host's RevitHost already offers CreateMesh, CreateSolid and CreateGeometryInstance, and whether AddElement accepts several geometry objects. If not, those helpers probably have to be added as well.